The section-header comments in StageTimer begin with a stray, meaningless run of characters in front of the intended labels for private parameters, public methods and public variables. They should read cleanly so the file's layout is easy to scan and consistent with the rest of the codebase.

StageTimer is split into sections by comment banners. The one above the private fields (m_MoveValue, m_IsPlay, m_MyPos), the one above the public methods (starting with the initialisation routine), and the one above the public fields m_StartPos and m_EndPos each carry the same unclear four-character prefix before the real heading text. That prefix means nothing and makes the banners look corrupted. I will rewrite each banner to hold only its label: 非公開パラメータ for the private parameters, 公開メソッド for the public methods, and 公開変数 for the public variables.

Only comments change. The fields, their access levels and the methods keep their exact behaviour, so no test is needed beyond checking that the project still compiles. The same prefix probably appears in other scripts that use this banner style, so I should search the project for it and clean those banners the same way. I also need to keep the file's encoding so the Japanese text stays readable.